The test methods in WsTests carry prefixes such as J35_, J36_ or J39_J40_ in front of otherwise descriptive names. These tags are opaque to anyone without the external reference they point to, and they clutter test runner output. Some are shared by more than one test, and one test carries two of them. I want every test in this class known only by the behaviour it describes, so the test list reads as a plain specification. The test bodies and what they check must stay exactly as they are.

Each [Fact] in WsTests is named with a short tag followed by a readable sentence, for example J35_EquipmentIsReadWithItsAddressesAndClassificationsByCriteria or J42_TiersDirectoryFindsATiersByName. The sentence part already says what the test checks. The tag adds nothing a reader can use inside the code. It probably refers to some outside numbering of web-service requirements, but nothing in the class explains it, so it just sits in front of every name.

The tags are also uneven. J35 appears on two tests and J42 on two others. One test is named J39_J40_, which ties one test to two tags. A runner sorts by these prefixes and shows them first, so the list groups by codes rather than by meaning. Dropping the prefix leaves names that stand on their own: EquipmentIsFoundByATextOrADateCharacteristicValue, GisCreationByARightHolderStoresTheSigDataAndOtherUsersAreRefused, InterventionRequestIsCreatedBySigCodeAndFoundWithItsWorkOrder, and so on.

I could keep the traceability by moving the codes into a [Trait] attribute or a comment. That would keep a link nobody inside the codebase can follow. The request is to have the behaviour name alone, so I simply remove the prefix and keep each remaining sentence word for word. Rewording the sentences would make the change larger and harder to review for no gain.

Before renaming I check for collisions. With the prefixes gone, the two former J35 tests and the two former J42 tests still differ in their descriptive parts, so no two methods in the class end up with the same name. None of the new names clash with anything in the context lines either. Each body stays the same: it builds a code or suffix from Behind.Suffix(), opens a Behind.Scope or creates a user through Host.CreateUser, and asserts as before. Only the identifiers change, so what the tests exercise does not change.

Outside this class I still need to look for anything that selects tests by their full name or by the J-prefix. That could be a runner filter in build scripts, a playlist, or documentation listing test names. No other files are changing, so any references in sibling test classes would still carry the old names. I will check that any references there match the new names. Reflection-based lookups by method name would break silently, so I will search for the old names across the project before settling.

No new test is needed, because the behaviour under test is unchanged. The check is that the project compiles and the same number of tests are discovered and pass under their new names. Ideally I would compare the discovered list before and after to confirm that every old J-named test maps to exactly one new name and none disappeared.